After a DataGridView is filled from a database table, it shows no columns when running under Mono. The grid should keep the mixed set of columns that was just set up and show the data on every runtime, not only on .NET.

The fill routine builds the grid's columns itself inside the loop that comes before this point. It then turns AutoGenerateColumns off and rebinds by setting DataSource to Nothing and then to tDataTab again. The comment on that rebind assumes that with autogeneration off the columns already built are kept. On Mono that assumption fails: resetting DataSource drops the generated columns even when autogeneration is off, so the grid ends up empty. The grid is probably already bound to tDataTab earlier in the routine, which is why the columns exist before the rebind.

I would not reorder or work around the rebind. I will just remove the Nothing/tDataTab pair and keep the grid on its existing binding, setting only AutoGenerateColumns = False. I'll rewrite the comment to say why it must not be rebound. I still need to check that the earlier binding really is to tDataTab. A test should fill a grid and then check that the column count and the row contents match what the routine created.